The medical dev commands hard-code surgery tuning numbers that the real surgery logic also owns. These are the quality a severe wound is bandaged at, the minimum Medicine skill a surgeon needs, and the medical-bed factor used when printing surgeon odds. If someone retunes surgery, the dev output silently drifts from what the game actually does, and debugging with it becomes misleading. The dev commands should always report and apply the same values as real surgery. A few redundant locals in the same file should also be tidied, with no behaviour change.

Right now the severe-wound dev command treats an untreated wound with a literal 0.25. The surgeon-odds listing skips anyone whose `Surgery.SkillOf` is below a literal 3, and calls `Surgery.Odds` with a literal 0.85 as the bed factor. All three numbers are really surgery tunables. They are copies, so nothing ties them to the values `Surgery` uses when it runs for real. I want the dev code to read them from `Surgery` as `SevereQuality`, `MinSkill` and `MedicalBedFactor`. That way, changing a value in one place changes both paths. Startup registration gets the same treatment elsewhere, where save keys and versions come from `Surgery.SaveKey`, `Surgery.BlobVersion` and `MedicalBeds.BlobVersion` instead of literals.

I could have pulled the numbers into private constants inside the dev class. That would only move the duplication, not remove it. Pointing at `Surgery` is the whole point. I still need to confirm that `Surgery` exposes these members with exactly the current values: 0.25, 3 and 0.85. Their types also have to fit, meaning something `Treat` accepts as a float, an int for the `>=` compare against `SkillOf`, and something usable as the double argument to `Odds`. The comments next to these calls still quote the numbers, so they stay accurate only while the values match.

The rest is cleanup with no behaviour change. In `ProofBegin`, `h0` is later copied into `h`, so I name the first colonist `h` from the start and drop the later alias. The null check on `h?.Map` still guards before `h.PositionWorld` is touched. In the nearest-bed command, the intermediate `all` exists only to call `FirstOrDefault` on it, so I chain the call directly. That is the same deferred query, and the null result still triggers the "no bed on the map" message.

A check should confirm that the severe-wound command still logs a bandage quality of 0.25 on a previously untreated wound, and leaves an already treated wound's quality alone. The surgeon listing should include a colonist at exactly the minimum skill and exclude one just below it, with odds identical to before. `ProofBegin` should still place everything relative to the first colonist, and the bed command should still mark the closest bed medical.